On the stage-clear screen, the target plates sometimes show the wrong thing. When a stage leaves an earlier target slot empty but fills a later one (for example, no first target but a second and third), the plates read data from the wrong columns. They show the empty slot's data and skip a real target. Separately, a target that should use the third sprite set always ends up drawn with the fourth set's image. Each plate should show the sprite and data of the target it stands for, whichever slots the stage fills.

The stage-clear block checks the three target columns of Set_stage_datas, indices 4, 6 and 8, and counts the ones greater than zero. A value of 1 goes to t_count1 and anything else goes to t_count2. It records the running counts in t1_setc and t2_setc at position next_count, so the displayed plates are packed with no gaps. The display loop then works out the data column as ii = 4 + i * 2. That assumes plate i always comes from the i-th column pair. It only holds when the filled targets are contiguous from the first. If column 4 is zero but 6 and 8 are filled, plate 0 reads column 4 and plate 1 reads column 6, so the third target is never shown.

The fix I want is to remember, at the moment each target is counted, which column it came from. That index then drives the display loop. A third small int array filled alongside t1_setc and t2_setc does this, and ii becomes a lookup into it. I prefer this to rescanning columns inside the loop or searching for the i-th nonzero one. The counting step already knows the answer, and it keeps the three packed arrays consistent with each other. Slots past next_count stay at zero. I still need to check that the loop never runs beyond the number of counted targets. If it did, it would read column 0.

The second bug sits in the sprite selection inside the loop. One branch sets the sprite from tareget3_images[dec] and adjusts the size. Right after that, an unconditional statement sets the sprite from tareget4_images[dec], which overwrites it. That fallback should apply only when the tareget3 branch was not taken, so it becomes the else of that condition. The sizeDelta set earlier in that branch is left as is.

Other lookups in the loop that index Set_stage_datas with ii, such as the check for "3" and the neighbouring column, probably still need ii + 1 and should follow automatically once ii is correct. I will confirm that none of them recompute the offset from i. For testing I would pin down two things. First, a stage whose first target slot is empty while the second and third are filled must show exactly those two targets, in order, each with its own sprite and number. Second, a target that takes the tareget3 path must keep the tareget3 sprite. I would also check a stage with all three slots filled, which should look the same as today.